Event actions that run without a triggering business entity crash. RunEventAction takes an optional entity, but constraint evaluation still reads its Data, and that throws a null reference. A notification suppression flag set by one run also appears to carry over into later user or event actions on the same service. Event actions should run cleanly with no entity, and each run should start with notifications enabled.

RunEventAction takes a nullable SilverBusinessEntity, defaulting to null. Yet when it evaluates each AND constraint it passes sbe.Data straight into valueEvaluatorService.GetParameterValue. Any event action that has constraints and no source entity therefore throws before the condition is checked. The ActionHandler code has the same dereference in its constraint loop and when it builds the ActionVariable for an update entity, so I'm changing all three to sbe?.Data. I'd rather pass null through than guard with an early return, because a constraint might compare against a parameter that doesn't depend on the entity. I still need to check that GetParameterValue and the ActionVariable constructor accept null data and don't just fail further down.

Separately, suppressNotificaton is a field on the service, and nothing shown resets it between runs. One action that suppresses notifications would silence the next. I'm resetting it to false at the start of both RunUserAction and RunEventAction. Tests should check two things: an event action with constraints and a null sbe runs without throwing, and a run that follows a suppressed one sends notifications again.